The shared UI library's font holder no longer carries the "Lorvatix" prefix, so every place in WheelchairBuilder that still refers to the old name fails to build. The ICS4 settings pages are affected: the tab buttons for info, sections, the wheelchair, master and node, the setting labels, and the titles and notes. The app needs to build again against the library without any change in how those pages look. The same fonts (regular small, bold small, low button small) should appear in the same places, and the font references should use the library's current name.

In this file, the ICS4 settings pages build their controls by passing a font from `LorvatixFonts` into the Lorvatix control constructors. Tab buttons for the config file info, each visible section, the wheelchair, the master and each node, and the nested "Settings" and subsection sub-tabs all use `LorvatixFonts.ButtonLowRegularSmall`. The value label that carries the `UsingIcsValue` tooltip and the note labels use `LorvatixFonts.RegularSmall`. Titles from `Settings_Ics4_ShowTitle` use `LorvatixFonts.BoldSmall`. The fonts are only passed through. Nothing here changes them.

The library now exposes that static font holder as `Fonts` instead of `LorvatixFonts`. Elsewhere a call spells it out fully as `MiriRio.LorvatixFonts.ButtonLowRegularSmall`, so the holder probably lives in the `MiriRio` namespace and its new full name is `MiriRio.Fonts`. The member names stay the same: `RegularSmall`, `BoldSmall` and `ButtonLowRegularSmall`. So every reference only needs its class name swapped. No font or argument changes. The control types keep their prefix (`LorvatixLabel`, `LorvatixTabButton`, `LorvatixScrollPanel`, `LorvatixButton`), so only the font references move.

I could get the build passing faster with a `using LorvatixFonts = MiriRio.Fonts;` alias per file, or a shim class in the library that forwards to the new one. I don't want either. The alias leaves a name in the app that no longer exists anywhere in the library and has to be repeated in every file. The shim keeps two names alive that could drift apart. Renaming the call sites directly is mechanical, and the compiler points at every one I miss, so I do it across this file and the others that build settings tables, the status tabs and the layout code.

One thing to watch is that `Fonts` is a short, generic name. If any file imports another namespace that also defines a `Fonts` type, the unqualified name becomes ambiguous. I still need to check the using directives in the touched files. Where the old code already used the qualified form, I keep the qualified form (`MiriRio.Fonts`) and don't shorten it. I also keep the redraw calls that take a font, such as `InvokeRedraw(Fonts.ButtonLowRegularSmall, _settingsTabControl)`, on the same font as the tab buttons they lay out. If they differed, the tab sizes would shift after a relocate.

Nothing in the logic changes. The `Program.UserLevel <= ...View` filters, `_yOffset = 5` resets, tooltip arguments, `ForceToolTip` flags and relocate actions all stay as they are. The comments about label colours and the three-name-column note width still describe the code accurately, so they need no edit. The files not yet reviewed probably hold more `LorvatixFonts` references, and those need the same treatment. A full build is the real check that none remain, and a text search for `LorvatixFonts` is a quick cross-check.

Since this is a rename, the most useful test is a clean compile plus a visual pass over the ICS4 pages. It should confirm that the tab buttons still use the low button font, that titles and table headers are bold, and that value and note labels are regular small. Any existing UI or snapshot test that builds these panels should pass unchanged. If there is a place to assert on it, a check that a built title label's font equals `Fonts.BoldSmall` and a tab button's font equals `Fonts.ButtonLowRegularSmall` would pin down that the mapping stayed one-to-one.